During a running measurement, status bit 1 stays set after the first minute, unless bit 6 is set. It is only cleared if the elapsed time reads exactly 1.0 minute, and the clock almost never lands on that value. The bit should reliably clear once a minute has passed.

In the running-measurement branch, bit 1 is set while bit 6 is clear and ElapsedTime.TotalMinutes is below 1.0. In the else branch, the code re-reads ElapsedTime into currentMeasurementTime and clears bit 1 only when TotalMinutes == 1.0. That is an exact floating-point equality on a TimeSpan that is probably sampled at arbitrary moments. Any reading of, say, 1.0003 minutes skips the clear, and every later reading is larger still, so the bit stays stuck for the rest of the measurement.

I'll change the test to TotalMinutes >= 1.0 and also require that bit 1 is currently set. That way the clear, and whatever follows it in that block, happens only on the transition and not on every later pass. I'm not adding a tolerance window, because a window can still be missed. I'll also update the comment. A test should cover an elapsed time just past one minute and check that bit 1 clears once, not only at exactly 1.0. It should also check that the bit stays clear after that, and that with bit 6 set the bit is not set.